The four loops in clrchanger's ButtonPay keep their child lists in locals named score12, score122, score123 and score124. The names look like numbers, and they do not match the score1 to score4 objects they come from: score122 reads like "score12 plus something" when it actually holds score2's children. Anyone working on the purchase-button localisation has to decode each name before reading the loop. Please give these locals names that say what they hold and which score object they belong to. Behaviour must stay exactly the same: same logs, same text matches, same replacements.

ButtonPay walks four UI roots in turn: score1, score2, score3 and score4. For each, it calls GetComponentsInChildren<Transform>() and loops over the result. It logs every name with an index. For any transform that has a Text component, it logs the text and, if the text equals the English "N coins needed to unlock" string for that tier (500, 1000, 1500 or 2000), replaces it with the matching Chinese label. The logic works. The problem is only in how it reads.

The array names are score12, score122, score123 and score124. They suggest a numbering that has nothing to do with the fields they are filled from. score12 holds score1's children, not something related to a "12", and score122 holds score2's. A reader has to match each array back to its GetComponentsInChildren call to see which tier it covers. That is exactly the kind of slip that would let someone edit the 1000-coin loop while thinking it is another one. The same cleanup is going into related scripts: PlayScreen's spriteRends, CheckKnock's i and j, the shaomao flags and agent_script's a. So this file should follow the same approach, with names that describe the contents.

I'll name each array after its source and what it holds: score1Children through score4Children. This keeps the tie to the score1 to score4 fields visible and says plainly that these are child transforms, which matches the children naming in PlayScreen. The four loops are near-identical, and pulling them into one shared routine that takes a root, an English string and a replacement is tempting. I'm not doing that here. It would change the structure, and it would also change the debug log prefixes, which differ per tier ("购买按钮", "购买按钮1", and so on). The goal is a rename with no change in behaviour, so the loop counters a, b, c and d, the log strings, the comparisons and the replacement text all stay as they are. I'm also leaving the redundant inner brace block in the score2 loop and the missing space before the equals sign on the score4 line alone. They don't affect behaviour, and reshaping them is a separate tidy-up.

The edge cases are the ones the method already has, and renaming doesn't touch them. GetComponentsInChildren includes the root itself and probably only returns active descendants, so labels under inactive parents are skipped, as PlayScreen's comment notes for its own use. The matches are exact string comparisons, so any change to the label text in the scene stops the replacement. Both stay the same.

Every use of each old name needs replacing inside its own loop: the Length bound, the log calls, the GetComponent<Text>() null check, the text comparison and the assignment. If I miss one, the build fails rather than the code quietly picking up the wrong array, because the old names will no longer exist. That makes the rename easy to check. Nothing outside the method refers to these locals, since they are local variables, so no other file or scene asset needs touching.

For verification, the behaviour a test should lock down is unchanged output. With each score root holding a Text child set to its English string, calling ButtonPay should leave those children showing "500金币解锁", "1000金币解锁", "1500金币解锁" and "2000金币解锁" respectively. Text that doesn't match should be left alone. A compile and a quick run of the purchase screen, checking that the four labels still switch, is the practical check.